The four-port calibration dialog is built by deriving from the existing factory RF calibration dialog. It needs to force the configuration B panel and its Thru controls into view, whatever the base layout logic decides. Today the base dialog's layout routine and those members are private, so the four-port subclass cannot override the layout or reach the panel, and it does not build. The four-port dialog should always show configuration B.

FactoryRFCalCalibrateDlg sizes itself through a private ShowFullLayout(bool bShow). It picks FourPortFrmHeight or TwoPortFrmHeight, and the matching button Y position, from bShow. The configuration B panel plConfigB and the list lstConfigBThru are also private. The list is filled once in the constructor with the Thru controls that involve port 3 or 4. The four-port subclass declares a parameterless override of ShowFullLayout and sets plConfigB.Visible, but the base has no matching virtual, so that code cannot compile. I'll make ShowFullLayout protected virtual with its existing bool signature and fix the subclass to override ShowFullLayout(bool bShow). I'm keeping the signature rather than adding a parameterless overload, so that every existing caller that passes bShow goes through the override and no second entry point can bypass it.

I'll make plConfigB and lstConfigBThru protected, so the subclass can show the panel and also enable the port 3 and port 4 Thru controls. The related dialogs change in the same spirit. Their BB load panels and test-port CheckedChanged handlers become protected, and the handlers become virtual. LoadS1PDataIntoTheAppropriateCalStandard loses its override keyword, which probably means the base no longer has a virtual to override, and that still needs a look. A test should pin down two things. First, the four-port dialog shows plConfigB after the layout is applied in both directions. Second, the form height still matches the bShow choice when it is toggled repeatedly.